When a consumer binds IsEditing on this editable text control, the binding stops working once the control changes editing state on its own. This happens on F2, on auto-edit for new items, and when editing ends. The control's internal state changes should leave any bound or styled IsEditing value intact, so external code keeps tracking and driving edit mode.

Right now the control flips editing state by assigning the IsEditing CLR property directly. That happens in the F2 key handler, in the AutoEditOnNewItem branch when the TextBlock text is null or empty, in the early bail-out when the control is read-only or has no TextBlock or already has a _textBox, and after the TextBox is torn down and Content goes back to the TextBlock. A direct assignment calls SetValue, which sets a local value. That local value replaces any one-way binding, style setter or trigger on IsEditingProperty, so after the first internal toggle a consumer's binding is silently gone.

SetCurrentValue changes the effective value and leaves the value source in place. A TwoWay binding still pushes the new state out, and a OneWay binding keeps working. The code already updates TextProperty this way, so I'm matching that existing pattern. Another option is to make the binding mode two-way by default, but that still breaks non-binding sources, so it doesn't fix the cause. Other places in the control, or elsewhere, that still assign IsEditing directly need a look. A test should bind IsEditing, press F2 and commit or cancel, then check that the binding expression is still attached and the source shows each transition.